Clocking on and off jobs, editing a job's clock records, the end-of-day clock check, and recording time on and off have no automated tests. A regression in any of them would reach technicians unnoticed. Each needs a test that drives it through the windows the way a user does: picking the job and the technician, choosing View and Edit, clicking OK. Each test should then check what the program reports and what it stores. The end-of-day check matters most, since it exists to catch people still clocked on. Its window has to open from the check reliably enough that it can be driven and used to clock someone off.

The staff tests cover some windows but none of the time-keeping ones. I want four tests. One clocks a technician on and off a job. One edits a job's clock record through the clock list. One runs the end-of-day check. One records time on and off and then edits and re-reads that time record. To reach the first three I need an open job. I insert a Jobs row with ClosedDate 0 and today's OpenedDate, then take MAX(JobID). For employees I reuse PayrollTests.NewEmployee rather than building another employee helper.

Clocking happens as soon as both combos are set, so the helper picks the job and the technician by matching IntValue in the items. It does not click any button. After the first pass I expect the status message ending "Clocker, Pat clocked ON to Job N. | Automation". I also expect exactly one Clocks row with a null ClockOff, and the window closed. A second pass should report OFF and leave no open clock. That pins down both the toggle and the form closing itself.

For editing, I seed a clock record from 8:00 to 9:00 with CalcTime 60. I open it through the clock window's View and the picklist's Edit, and check the details show "8:00AM" and "9:00AM". Then I change the off time to "10:30AM" and press OK. The row should then hold ClockOff at today 10:30 and CalcTime 150, so the recalculated minutes are tested, not just the stored timestamp. I include the Seen messages in the not-null assertion so a missing window explains itself.

The end-of-day check is where the code needs a change, not just a test. DoClockCheck compares the configured ClockCheckTime against the last check. If the time has passed and the query finds a clock with a null ClockOff, it calls GoToUniqueForm(GetType(ClockCheckForm)). The test must find that window open afterwards, select the row whose employee column matches, and press Clock Off. I plan to call GoToUniqueForm with its second argument set to True. Probably that makes the window come up in a way it can be driven and found after DoClockCheck returns. I still need to confirm what that argument does and that nothing else relies on the current call. In the test I set ClockCheckTime to "12:15AM" so the time has passed, run DoClockCheck(Date.Today), and then clear the setting again so other tests are not affected. I only do this after clocking the worker on, so the still-on condition holds. The test expects the "Lateworker, Pat clocked OFF" message and no open clock.

Time on/off works like clocking but only needs the employee combo. I loop over ON and OFF and expect "Timekeeper, Pat time ON" and then "time OFF". Then I take the TimeID of the completed record and open it through View and Edit. The technician box should read "Timekeeper, Pat". I enter 02/01/25 from 7:30AM to 4:00PM and expect CalcTime 510 and TimeOn of 2 January 2025 at 7:30. That assumes the date text is read day-first, and the assertion pins that reading. Finally I reopen the record and check the off time reads "4:00PM", so saving and loading agree.

Edge cases worth noting: each test uses its own employee name, so the last-message assertions and row counts do not collide with other tests sharing the database. The picklist stays open across the two edits in the time test, and I close it at the end of each test that opened it.